The frmImage handler wired to the Activated event is named OnFormLoad, even though a separate handler covers Load. The name suggests it runs once at load, when it actually reruns on every activation. Rename it to match its real trigger so readers do not misjudge how often it runs.

In frmImage's designer setup, Activated is hooked to OnFormLoad, and Load is hooked separately to InitializeFontOptions. The doc comment above InitializeComponent already warns that this handler reruns on every activation, which shows how easily the name misleads. The handler body deals with Enter and Esc not closing the form while text is typed, which probably needs redoing each time the form regains focus. A rename to OnFormActivated keeps the Activated wiring and makes it clear why the code can run more than once.

I could move the logic into Load instead, but that would change behaviour if the setup really does have to be reapplied on each activation, so a pure rename is the safer fix. The method declaration in the code-behind, the event subscription and the designer comment all have to change together. Any other references to OnFormLoad still need a search. A test only has to confirm that the project builds and that the handler still fires on activation.